The database layer has accumulated misspellings and misleading names that make it harder to read and search. A private helper behind the safe's dirty flag is spelled "Querey", a region header reads "Construnctor", and local variables holding SQLite transactions are called "connect", which suggests a connection rather than a transaction. Clean these up across the data classes without changing behaviour.

In the safe's data class the IsDirty getter delegates to a private method named QuereyIsDirty. That method reads the isdirty column through QueryInt and treats only a stored 1 as dirty. The constructor region is labelled "Construnctor". In the save method, the result of _connection.BeginTransaction() is bound to a variable called connect, which is then passed both to the SQLiteCommand constructor and to SqLiteConnectionExtension.Commit. The same naming shows up in the class that cleans unused URIs and in the one that inserts users. Nothing is broken. The names mislead, though: a reader seeing "connect" next to _connection could think a second connection is open, when it is really the transaction.

I'm doing pure renames. QuereyIsDirty becomes QueryIsDirty, the region label gets corrected, and connect becomes transaction wherever it holds a BeginTransaction result. The method is private, so only the IsDirty getter has to follow the rename. The local variables are scoped to their using blocks, which keeps the edits contained. The SQL text, parameters, commit calls and sync-table updates all stay exactly as they are. No new test is needed beyond the existing suite still passing. If IsDirty round-trip tests exist, they should still show that only 1 reads as dirty.